The suit evolution animation in the treasures UI only works properly for the first upgrade. Whatever the current tier is, the first suit image is always the one faded out, and the second image is always the one prepared as the incoming one. Claiming the final tier (tier 6) breaks outright, because the code tries to show and unlock a "next" tier image and item that do not exist. The upgrade sequence should fade out the current tier's image and prepare the actual next one. At the top tier it should complete cleanly, without trying to reach a seventh entry.

PlayPart2 fades out SuitImageGroup[0] and then prepares SuitImageGroup[1] with an instant fade to zero and a scale to one. That keeps the image enabled but invisible until StopPlay fades it in. Both indices are hardcoded, so this only makes sense when Level is 1. StopPlay already uses SuitImageGroup[Level] as the next tier's image, and SetUnlocking treats SuitItemGroup[Level] as the following tier's item, because Level still holds the old tier at that point. So PlayPart2 disagrees with the rest of the sequence. From the second upgrade on, it fades the wrong image out and prepares the wrong image for StopPlay to reveal.

The fix follows the convention the code already uses. The current tier's image is SuitImageGroup[Level - 1] and the next tier's is SuitImageGroup[Level]. I keep Level - 1 for the fade-out, since the tier being claimed always has an image. The preparation moves to index Level. This ties the three methods to one indexing scheme instead of adding a separate counter or looking images up another way.

The top tier is the edge case. The existing comment in StopPlay says claiming tier 6 would index a seventh entry. Once PlayPart2 uses Level, it has the same problem, and so does SetUnlocking with SuitItemGroup. I guard each next-tier access with Level < Count of its own collection, not a literal 6, so the bound follows the group sizes. I also update the StopPlay and SetUnlocking comments to say there is nothing to show after tier 6. I leave Invoke("Reset", 4f) and the dialog scaling alone. The sequence should still finish, close the success dialog and reload state through GetSuitState at the top tier. I don't guard Level - 1. Level should be at least 1 whenever this runs, but the caller probably needs a quick check to confirm that.

A test should run each upgrade from tier 1 through tier 6. For tier N it should check that image N-1 fades to zero and image N is scaled to one and later faded to full alpha. At tier 6 it should check that no index error is raised, that the dialog and Reset still run, and that no next item is marked as unlocking.